Every session call site works out its device timeout inline as ResponseTimeout plus the item's ExecutionTime, for reads, writes, commands and history scans alike. I want one shared place that decides the timeout for an item, so the rule can be adjusted later without touching each caller and risking the callers drifting apart.

In this file the error history scan reads each record with ReadMemory at offset error.GetSize()*i. It passes ResponseTimeout + error.ExecutionTime as the timeout. The same sum is repeated for parameter reads, parameter writes, command execution, event scans and the indexed history reads in the other session classes. A future change to the rule would need every copy edited by hand, and missing one gives inconsistent timeouts. I am routing all of them through a single GetResponseTimeout(item) helper, probably on the shared base class, that for now returns exactly the old sum.

Some calls use plain ResponseTimeout with no ExecutionTime added, such as the non-volatile read-backs and the record-index WriteParameter. I leave those as they are, because they never used the extended value and switching them would change behaviour. A test should check that GetResponseTimeout returns ResponseTimeout plus ExecutionTime, for example 500 plus 200 gives 700, and that the history scans still pass that value to the communicator.